When the stored procedure leaves its P_ERROR_MSG output as a database null, the code turns it into an empty string. That cannot be told apart from a real message. A database null should come back as "no message", and text output should stay as it is.

Right now, after ExecuteNonQuery, _ERROR_MSG is set by calling ToString on the parameter's Value. When the procedure writes nothing, that Value is DBNull, and its ToString gives an empty string. So _ERROR_MSG holds "" rather than a clear absence. The comment after the close says only the literal text "null" counts as an empty result, and any other value counts as a failure. That probably means a database null is currently reported as an error with a blank message.

I plan to check the Value with Convert.IsDBNull and set _ERROR_MSG to a null reference in that case. Any other value still goes through ToString unchanged. I considered mapping DBNull to the string "null" so it fits the existing check, but that would blur a real database null with text the procedure returns. I still need to look at how the check after _conConnection.Close() treats a null _ERROR_MSG, because it may need to accept null as success too. A test should cover three cases: DBNull gives null, ordinary text passes through unchanged, and the literal "null" behaves exactly as it does today.